BoomerangBall carries needless noise: an empty explicit public constructor, plus `this.` and `base.` qualifiers on members that resolve the same way without them. The class should read like the rest of the cleaned-up code, with behaviour left exactly as it is today.

BoomerangBall declares an empty public constructor that does nothing the compiler's implicit one wouldn't. It also prefixes `movement`, `alive` and `GetComponent` with `this.` or `base.`, although nothing shadows them. I'm removing the constructor and the qualifiers. Other files are getting similar tidying: a doubled semicolon, an unused local and an unused field, redundant casts and `.ToString()` calls. This keeps the codebase consistent.

I need to make sure nothing changes meaning. `base.GetComponent` is only equivalent to `GetComponent` if BoomerangBall and Ball don't define their own `GetComponent`. That is probably true, but I should check. The explicit `base.Awake()` and `base.OnEnable()` calls must stay, since those are real chained overrides. Dropping the constructor is safe only if nothing calls it by reflection expecting it to be declared. Unity creates components itself, so this is fine. The Awake subscription to `movement.onHit` and the OnPress logic stay as they are. No new tests are needed. A quick play check that launch, hit and recall still work is enough.